Some public members of the Shotcrete data provider class have no XML documentation comments, while the members around them do. These are the selection-changed events, IsProjectSet and Project, RawDataDisplaysUsingIntensity, ChangeData and AlignScans, CanProcess and CanProcessAlign, GetValidChangeMapName, GeoreferenceAlignScan, and the load and apply-matrix pass-throughs. IntelliSense shows nothing for them, and readers have to open the project class to learn what each one means. Each of these members needs a short summary that matches what it actually does, in the same style as its documented neighbours. Behaviour must not change.

The provider already has a documentation style. Events such as AlignScanListChanged and ColourMapChanged, and properties such as RawDataScans, carry a summary block. Next to them sit members with none: the three selection-changed events, IsProjectSet, Project, RawDataDisplaysUsingIntensity, ChangeData, AlignScans, CanProcess, CanProcessAlign, GetValidChangeMapName, GeoreferenceAlignScan, IsActiveAlignScan, LoadScan, LoadChangeData, and both ApplyLatestGeoreferenceMatrix overloads along with ApplyLatestAlignMatrix. Most of these are expression-bodied forwards to m_Project. That is why nobody stopped to describe them, and it is also why a caller gets no hint of their meaning.

I want each summary to say only what the code lets me claim. IsProjectSet is literally m_Project != null, so I describe it as whether SetCurrentProject has supplied the project. ChangeData and AlignScans call ToList on every read, so I say they return a new list each time. A caller holding the result then won't expect it to update as the project changes. RawDataDisplaysUsingIntensity chooses between intensity and RawColour, so I name both.

For the three selection events I say which viewer each one concerns: Home for raw and change data, Align for align scans. I also say "or none", because a selection can be cleared. I still want to check the invoke sites to confirm the events fire when the selection is cleared as well as when it changes.

For the pure forwards to ShotcreteProject, such as CanProcess and CanProcessAlign, I point to the project member instead of restating its rules. That way the two comments can't drift apart. Georeferencing rules, for example, belong to the project. The load and apply methods get a one-line description of what they return.

The point of this work is accuracy. ApplyLatestAlignMatrix takes a scan, but the name suggests it works on the active align scan. I should confirm in ShotcreteProject how it treats a scan that isn't active before I fix the wording. The same goes for IsActiveAlignScan being tied to the "current georeferencing": that needs a look at the project's implementation. If I'm unsure, I keep the summary narrower rather than promise more than the method does.

I considered also documenting parameters and return values with param and returns tags. The neighbouring comments seem to use summaries only, and the out error and failureReason parameters explain themselves. Adding param tags to only some methods would look inconsistent. A single summary line keeps the style uniform.

Nothing else needs to change. No signatures, bodies or callers move, and the file should build exactly as before. There is no behaviour here to test. The real checks are that the build stays warning-free if XML documentation generation is turned on, and that each summary still reads true against ShotcreteProject. If anything, an existing test that ChangeData returns a fresh list per read would back up the one summary that makes that claim.